The friend list screen has two problems. Some layouts do not have all three character sprite slots filled, and opening, closing or refreshing the list then throws an exception and breaks the screen. Also, when a scroll in one direction comes to rest, the list sometimes jumps by more than half a plate instead of settling on the nearest entry. The screen should work whether or not every character sprite slot is assigned, and scrolling should always settle smoothly on the closest plate.

UIFriendListLayout hides and shows its widgets by walking fixed-size arrays. The loops over chara_spr go through indices 0 to 2 and set gameObject.active on each entry. One hide path also calls chara_spr[0].Hide(true) directly. None of these checks whether the slot holds an object. If a layout leaves a character sprite slot unassigned, or the object has been destroyed, the first access throws. That aborts the rest of the show/hide sequence, so the screen is left half-built.

I will guard each chara_spr access with Unity's implicit object-to-bool check. That check treats both an unassigned slot and a destroyed object as false. The other option is to require every layout to fill all three slots. That is fragile, and a missing character portrait should not take the screen down. I am leaving rank_text, rank_spr, detail_text and tweet_spr unguarded. They are probably always assigned, but that still needs a look. There are several copies of the "activate everything" block in the scroll and transition code, and every one of them needs the same guard, or the crash just moves.

The scroll fix is in the settling code for the branch where mItemListTop decreases by 240 units per second. When the remainder mItemListTop % 70 is greater than 35, we are past the midpoint of a plate. Today the code snaps to (int)(mItemListTop / 70) * platedis, which rounds down. While the value is falling, rounding down jumps forward to the farther boundary, more than half a plate away. The nearest plate is actually the next one up. Adding one before multiplying by platedis snaps to that ceiling. I will apply it both to the drugofs-gated case -1 and to the matching else branch further down.

For edge cases: platedis is probably 70, but if it ever differs, the snap and the modulo would disagree, so that is worth confirming. For a negative mItemListTop, C#'s % gives a non-positive result, so the condition is false and nothing changes there. Tests should cover two things. First, a layout with null chara_spr entries should show, hide and scroll without exceptions. Second, after scrolling in the decreasing direction, mItemListTop should land exactly on the nearest multiple of platedis, with no jump larger than half a plate.